The TOC entry attribute constant that holds the "Link" attribute name is called as if it held a title. That name misleads anyone reading the TOC-processing code or the tests and sits badly beside the real title constant. The constant's name should say that it is the link attribute.

In FrameLink, kAttrTitle holds the string "Link", and mAttrTitle holds "Title". The Word compiler kit's AddTocEntry and ProcessTocEntry read kAttrTitle to get the href of a TOC node and pass it to ResolveLocalLink. This test does the same when it reads the first TOC child's attribute. The behaviour is correct, but the name says "title" while the value and every use are about the link, so a reader could easily reach for it when they want the title. I'll rename it to kAttrLink and keep the value "Link", so the XML that is read does not change. I won't swap the values or touch mAttrTitle, whose odd prefix is unclear but out of scope.

Because the rename breaks every reference, all callers have to move in one step: the two compiler methods and this test. Other projects that use the constant probably need a search too. The test stays as it is in substance. It still pins that the first TOC entry's link resolves to Content/Sub/A.htm#start and equals a Url built from BaseUrl and that link.